If a user picks a valid model file and then picks a second file that fails to load, the upload stores the failed file instead of the valid one, even though the valid one is still on screen. The "is this an FBX" state also flips too early. What gets saved and uploaded should always be the model actually shown, and a refused file should change nothing.

Today LoadModel sets IsFbx from the path's extension before anything loads, and the file-picker code in the model detail side writes Model.CurModelData.Path as soon as a path is chosen. Then LoadFbx or the package load may fail and return early with a tip such as "加载fbx失败". When that happens the stored path and IsFbx already describe the refused file, while the preview still shows the earlier model. The upload then sends whichever file was picked last. The cause is that both values are written on selection rather than on success.

I'll move both writes into the success callbacks. IsFbx becomes true after LoadFbx gets an object, where CurModelData.Path is also set to fbxPath. IsFbx becomes false after a package loads. I'll drop the path write from the picker and keep only PlayerPrefsData.SetOpenFilePath, so the folder memory still works. Resetting on failure isn't an option, because the old values are already gone by then. Tests should cover two things. A bad .fbx after a good model shows the failure tip and leaves the saved block unchanged. When a grid file is picked, compressed, and then followed by a refused file, the uploaded pcModelUrl bytes match the grid file.